Two bugs in the Inspection export code need fixing. First, the fallback branch (the one that is neither BTB nor DTDC) writes a malformed record. The opening quote before MACROPLACEHOLD is never closed, and a stray quote opens RECORDTYPE, so downstream CSV readers mis-split the line. MACROPLACEHOLD should be a properly quoted field. Second, when the error handler reads the line number from a stack trace with several frames, it throws again from inside the catch block. It should read the last frame's line number.

In the fallback branch, lcString starts with a double quote and then MACROPLACEHOLD. The next piece appends comma-quote before RECORDTYPE, so the quote pairing is wrong. MACROPLACEHOLD's opening quote is never closed, and the quote before RECORDTYPE opens a new quoted span that swallows the commas after it. The fix is to swap that separator to quote-comma. That closes MACROPLACEHOLD's quotes and leaves RECORDTYPE unquoted like the other fields. I also need to rewrite the comment above it, which currently describes the broken quoting as though it were intended. The BTB and DTDC lines are quoted differently, and I leave them alone. I don't try to make the three formats match, because I don't know what the consumers of those lines expect. A value containing a double quote would still break the field, but that is outside this fix.

In the catch block, the guard regex ":line \d+$" only matches when the trace ends in a line number. The extraction then uses IndexOf to find the first ":line". With several frames, the substring after it still contains the rest of the trace, Convert.ToInt32 throws, and that new exception escapes the handler. The result is that the caller never gets null and gcErrormessage is never used. Switching to LastIndexOf with ordinal comparison lines up with what the anchored regex has already checked. The text after the last ":line " is then only digits. Parsing the regex match groups would also work, but that is a bigger change than needed.

Tests should cover three things. The fallback record should come out with MACROPLACEHOLD quoted and RECORDTYPE unquoted. A trace with several frames should give the last frame's number without throwing. A trace with one frame should still parse.